The tile type names are confusing: an empty tile is called NotCrystal and a crystal tile SomeCrystal. That makes the map code hard to read and awkward to test. I want empty tiles to be plain floor and crystal tiles plain crystal everywhere. When a crystal is captured, its tile should become ordinary floor.

In the bot's score-event handling, when our team captures a crystal the code removes the precomputed routes for that position from CalculateMaps.maps. It then marks the map cell as TileType.NotCrystal. There are two places that do this: one marks the cell at the current target, the other at scoreEvent.Position. The enum is being renamed so that NotCrystal becomes Floor and SomeCrystal becomes Crystal. These call sites have to follow or they won't compile.

I'm only renaming, not changing behaviour. A captured crystal still turns back into walkable floor, so the passability check in CalculateMaps keeps treating it as traversable. GetFirstCrystal also stops returning it, because it only looks for Crystal tiles. The other uses of the old names, such as the scans in CalculateMaps and probably the map reader, still need a look so nothing refers to the old members. Tests should pin down two things. First, GetFirstCrystal returns (-1,-1) once no Crystal tiles remain. Second, paths route around walls and rifts.